Record sub-item values are being mishandled in two places. When values read from the device are applied to a record variable, they are probably matched against the wrong slots: the last record item never receives its value and state. And when deciding access rights per item, record items that carry no access-right restriction are dropped entirely, while items that do carry a restriction (say, read-only) simply get the whole variable's right instead of their own. Record items should get their values reliably, and each item should be shown with its effective access right.

In the value-copy loop, the code walks `item` from 0 to `RecordItem.Length - 1` and indexes `Value.InstanceItemValues(item)`. Judging by how the access code iterates `InstanceItemValues` as a whole, that collection probably holds one more entry than there are record items, with entry 0 standing for the whole variable and the record items after it. If so, the current bounds compare against the whole-variable entry and never reach the last record item. I'll shift the range to 1 through `RecordItem.Length`. It still needs a check that `InstanceItemValues` really has `RecordItem.Length + 1` entries for every record and array variable, or this will run past the end.

In the access-right loop, `AccRight` is reset to `var.accessRights` for every item. Then, for any non-none complex type, a matching record item with restriction `none` forces `AccRight` to none, which excludes it. But `none` on `accessRightRestriction` really means "no restriction given", so those items should inherit the variable's right. A real restriction is currently ignored and the loop just exits. The fix is that a matching record item with a restriction other than none replaces `AccRight` with that restriction. Otherwise the variable's right stays. Items with no matching record item also keep the variable's right, as before.

I'll also narrow the guard from "not none" to explicitly `RecordT` or `ArrayT`, so only types that actually carry `RecordItem` enter the loop. Tests should cover a record whose last item gets its value and state. They should also cover a record item without a restriction, which should appear with the variable's right, and a read-only-restricted item on a read/write variable, which should come out read-only. An array item with no matching record item should keep the variable's right.